Every detail row written to the insert currently has an "amount" of zero, because the value is computed as the line's extension minus itself. Each row should carry the detail line's actual extension. Without that, line amounts in the target data are wrong and totals built from them cannot be trusted.

As the row is built, the "amount" column is set to ARDETAIL.EXTENSION minus ARDETAIL.EXTENSION. That always gives zero, whatever the line holds, so every inserted detail row loses its value. Nearby columns take real values. For example, "special_price" is set from ARDETAIL.PRICE, though only when the quantity is above 0.00M. The subtraction looks like a slip, not an intended rule: no condition or comment explains a zero amount. The fix is to assign ARDETAIL.EXTENSION directly. I am not adding a quantity guard like the one on special_price, because a line with zero or negative quantity can still have a real extension, such as a credit or return.

The tax lookup through PriceDiscTaxAPI.ReadTaxDetailData follows the assignment and does not read "amount" in the lines I'm touching. Still, I should check whether it or later code changes the amount or relies on it having been zero. A test should insert detail lines with positive, zero and negative extensions and confirm that "amount" equals ARDETAIL.EXTENSION for each, without rounding or sign changes.